The report tables for flow-rate uncertainty results (volume, standard volume and mass flow rate rows) convert output values with a doubled cast, `(double)(double)`, on every absolute value column. The same stutter appears in the density, API gravity and other result-table builders across the library. It does nothing, but it makes readers wonder whether an extra conversion is intended, and it differs from neighbouring lines that use a single cast. Please tidy these report builders so each value is converted once. The printed tables must come out exactly as they do today.

In this flow-rate table builder, columns 2, 3 and 6 of each row pass `this.GetOutput(...).OutputUnit` through `(double)(double)` before handing it to `string.Format` with the unit label. This happens for the qv row and for the qs and qm rows, which are added inside their own blocks. The inner cast is the one doing the work. It turns the unit-bearing output value into a number, probably through an explicit conversion operator on that type. The outer cast then converts a `double` to a `double`, which is an identity conversion. Column 5 already reads `(double)this.kfactor.InputUnit` with one cast. Column 7 already uses one cast on `OutputUnit[FactorUnits.PerCent]`. So the doubled form is just noise, and it sits right next to lines that do it properly.

There is no behavioural bug behind this. The problem is readability and consistency. A doubled cast suggests a deliberate two-step conversion, or maybe an accidental one that hides a missing unit selection. Anyone auditing which unit each column is printed in has to stop and work out that the second cast adds nothing. I want every value column to read the same way: one explicit conversion to `double`, then formatting.

I will simply drop the outer cast and leave everything else alone. I keep `string.Format` with the `unit` argument and the existing column order. I also leave the "Normal" distribution label and the percent suffix untouched. I could pull the repeated "value plus unit" formatting into a shared helper, or switch to interpolated strings to match other builders. Either of those widens the change and risks subtle differences. This is meant to be a no-op cleanup, so the smallest edit is the right one. I also will not touch the question of which unit `OutputUnit` converts to by default here. That behaviour stays exactly as it is.

The same pattern appears in the other result-table builders. One prints a volume/mass/standard flow table with interpolated strings. Others print the API gravity table and the density table, and some of those also double-cast `kfactor.InputUnit` in column 5. Those need the same treatment so the library is consistent. It is probably worth searching the whole solution for `(double)(double)` rather than trusting that I have found every file by hand.

For edge cases, the only real question is whether removing the outer cast could change overload resolution or formatting. It cannot. The remaining single cast still yields a `double`. So `string.Format` still receives a boxed `double`, and culture-dependent number formatting is the same. A test should pin this down by building the output table for a known set of inputs, with and without the optional qs and qm rows. It should then assert that the cell strings in columns 2, 3 and 6, and the coverage factor in column 5, match the current output exactly.